While a model is being pulled through Ollama, the progress line always shows a transfer speed and time remaining. That includes the first update for each layer, where no rate can be measured yet, so it shows a zero speed and a bogus remaining time. Speed and ETA should only appear once they mean something.

For each layer digest, the progress handler stores the first `completed` value and elapsed time in `layerStarts`. It computes `speed` as bytes gained since then divided by elapsed seconds, with the divisor clamped to 0.001. On the first update for a layer, or while nothing new has arrived since that first update, `speed` is 0. `remaining` then falls back to `TimeSpan.FromSeconds(0)`, and the status string still appends `Size(speed)/s` and `Duration(remaining)`. The user sees something like "0 B/s" next to a zero or meaningless ETA, which reads as if the download stalled or is about to finish.

I keep the percentage and the completed/total sizes as they are. The speed and remaining-time part is appended only when `speed > 0`, and the ETA is computed inline so that no placeholder value exists. I could instead print a dash or "calculating", but leaving the part out is simpler and avoids a misleading zero. A test should check two cases: the first progress update for a digest omits "/s", and a later update with more bytes completed includes both the speed and the duration.